Granting Everyone full control on a registry key always goes through a second handle: any HKLM key is reopened with ChangePermissions before its ACL is read and written, even when the caller's own handle can already change permissions. That extra reopen is only needed when the handle lacks WRITE_DAC. Where it is unnecessary, or does not work (probably the Mono-backed registry the installer tests use, including the new upgrade scenarios), it can make the grant fail and log an error. The grant should use the key it is given, and reopen only when that key cannot change permissions.

Today the method takes the key's name and, if it starts with the HKLM root name plus a backslash, opens the same subkey again from Registry.LocalMachine with ReadWriteSubTree and ChangePermissions | ReadPermissions. It then reads the RegistrySecurity from that second handle (or from the original key when the name is not under HKLM), adds an allow rule for S-1-1-0 with FullControl and container/object inheritance, and writes it back. So every HKLM key pays for a second open, whether or not the caller's handle already carries WRITE_DAC. The first attempt always depends on that reopen working.

I want to turn the order around. First try the ACL change on the key the caller passed. Only if that throws UnauthorizedAccessException, which is what a write-only handle without WRITE_DAC produces, reopen the HKLM subkey with ChangePermissions and apply the same rule there. The get-add-set sequence then runs in two places, so I move it into a small private helper, AddEveryoneFullControl, and call it on either handle. A plain null-coalescing pick of the handle, as the code does now, cannot express "try this one, then that one", so try/catch is the cleaner shape. Other exceptions still fall to the outer catch. It logs the type and message and returns false, and the success log and the true return stay where they are.

The fallback now assumes the name lies under HKLM. That matches the only case the old code reopened, but I should check which callers can reach it. A test should pin down two things. First, a key whose own handle allows permission changes gets the Everyone rule without any reopen. Second, an HKLM key opened only for writing still ends up with the rule through the fallback. The install and upgrade runs that grant access should finish with exit code 0.